Several WinForms event handlers still carry designer default names such as defaultRadioButton1_CheckedChanged, even though their controls have meaningful names. This makes the code hard to read and search. Each handler should be named after the control it serves, with behaviour unchanged.

In this structure dialog, the handler attached to newSerieRadioButton.CheckedChanged is called defaultRadioButton1_CheckedChanged. It enables serieComboBox when the new-serie option is not checked and enables serieNameTextBox when it is. Nothing in the name points to newSerieRadioButton, so a reader cannot tell what it handles. I will rename it to newSerieRadioButton_CheckedChanged, which follows the Control_Event pattern already used in this file, for example oneNumberRadioButton_CheckedChanged.

This is a pure rename, and the method declaration and every reference must change together or the build breaks. In this file that means the subscription in InitializeComponent. I still need to search for any other subscribe or unsubscribe of this handler, since the file unhooks oneNumberRadioButton and may unhook this one elsewhere. The same cleanup is being done in other dialogs and controls. No test beyond a successful build and a quick check that toggling the radio still switches the two fields.